The update and help area of the CALVIVO UI still shows some text that cannot be translated. This covers the FAQ button label and the toggle for showing or hiding the update notes. These need to come from the language pack so they change with the selected language, the same way the other labels already do.

This language-pack model class exposes translatable UI strings as properties. Each one has a backing field and raises OnPropertyChanged when the value changes, so bindings refresh when the language switches. Nothing in it covers a FAQ button or the show/hide text for the update details, so those labels cannot follow the current language. I am adding three string properties, FAQButtonText, ShowDetails and HideDetails, written in the same pattern with an inequality guard and a notification. Keeping the pattern matches the rest of the class and whatever loads values into it.

Unlike the settings pack, the fields here have no initializer, so they start as null. That is consistent with this class, and the loader probably fills them in. The language resource files probably need entries for these keys, and the views need to bind to them. A test should check that setting each property to a new value raises PropertyChanged with the exact property name, and that setting the same value raises nothing.